When a UBL document such as a despatch advice, invoice or receipt advice is deserialized and serialized again, elements and attributes that its class does not model are dropped. Outgoing documents then lose data that was in the source. The round trip should keep the whole document and change only the values the object holds, so that replies keep their quantities and party identifiers.

Right now `UblDocument<T>.DeserializeF` hands the string to the XmlSerializer, and `SerializeF` writes straight from the object through an XmlWriter. Anything the generated class has no member for is lost, including extra elements and attributes. My plan is to keep the source XML on the object under `[XmlIgnore]` so the serializer never touches it. On output I serialize into an `XDocument` first. Then I walk the source and output trees together and put back what the serializer left out. I pair elements by name and by their position among same-named siblings. A missing element is inserted after the output counterpart of its previous source sibling, whether that sibling was matched or itself inserted, or first in its parent if there is none. Attributes are copied only when the output lacks them. Namespace declarations are skipped so the cac/cbc/ext prefixes stay as they are.

This keeps the object's values authoritative, so changing the UUID still wins. I choose this over adding members to every class, which would never cover everything a partner sends. One edge case: an element the code removed on purpose would reappear from the source. I accept that. The tests should check that the element and attribute shape of despatch.xml, invoice.xml and receiptadvice.xml survives a round trip with a new UUID. The receipt-advice connector test should also check ReceivedQuantity and the two party IDs.